The shelter entry and exit code sets UI_Manager.is_InTheStartShelter through ternaries that only return true or false, which is noisy and makes the intent harder to read. Simplify these assignments without changing behaviour, so the flag still tracks whether the player is inside the start shelter.

On entering the shelter, the code assigns is_InTheStartShelter from "Is_Start ? true : false". That is just Is_Start. On leaving, it assigns "Is_Start ? false : true", which is just the negation. Both ternaries hide a plain boolean relationship behind extra syntax. I'll assign Is_Start directly on entry and !Is_Start on exit. The values stay exactly the same, and the branches keep their camera, Event and BGM handling.

The exit case deserves a note. Leaving a start shelter sets the flag to false. Leaving a non-start shelter sets it to true. That second result looks odd, but this cleanup keeps it unchanged, and whether it is intended needs a separate look at how UI_Manager reads the flag. A test should pin the flag's value after entering and after leaving, for both Is_Start true and false, and should match the values the current code produces.